When subscriptions on different controllers are active together, their periodic reads get folded into a single bus read that goes to one controller only. In practice, a subscription on controller 2 gets controller 1's register values, or the other way round, and the callbacks report wrong data with no sign that anything failed. Merging reads should still save bus traffic, but only for subscriptions on the same device. Each subscription must get values from its own controller. The existing merge test should cover the multi-controller case so this cannot come back.

The read aggregator takes every pending subscription read and produces one SubscriptionReadCmd. That command's Device comes from the first read in the batch, and its Subs list combines the subscriptions from all reads. A comment in the code even admits it assumes every item targets the same device. That assumption is wrong as soon as a subscription exists on a second controller, such as "2:" plus App.Sys next to the default device. The combined command then reads everything from whichever device came first, and the other subscription receives those values.

I could keep one command and add a per-sub device, but the command type is built around a single Device. The simpler fix is to group reads by Device.Id and emit one aggregated command per group. Within a group, I take the Device from the first entry, concatenate the Subs, and use the highest Rank. The method already returns a collection, so returning several commands fits the contract. The empty-input early return stays unchanged. Grouping on Id rather than object identity is probably right, because separate read objects may hold different Device instances for the same controller. That is worth checking.

The C8 test needs a second Controller with different values in register 100, 11 and 22, so a cross-wired read shows up. Subscriptions "a" and "c" should report Value instead of Id. The test asserts "a11" and "c22" occur at about the same rate, and that "a22" and "c11" never occur. The bus-send limit doubles because there are now two devices per cycle. The fixed wait after StopRead("a") becomes a short poll for the next "b" callback, so the test is less sensitive to timing.